When a skill's count changes during a match, the floating text that pops up shows nothing and stays where it spawned. It should show the signed change, "+3" for a gain and "-1" for a loss, and drift up or down so players see skill pickups and use.

Right now SkillFloatingTextController.InitText(isUp, quantity) is only a TODO stub. Whatever spawns the floating text gets an empty object with no label and no motion. The skill UI around it is being filled in at the same time: item buttons, hints, cooldowns. This controller is the small piece that gives feedback when a count goes up or down.

I'll give it a public UI Text field and a tweakable Distance, defaulting to 50, so the prefab can wire the label and tune the travel. For the text, I add a "+" only when isUp is true. A negative quantity already carries its own minus, so down with -1 reads "-1". That also means down with a positive number shows no sign, and callers need to pass a negative value for losses. For the motion I use LeanTween.moveLocalY over one second, starting from the current local y, up or down by Distance. This fits UI that lives in local space. The prefab needs the Text hooked up, or the first call throws. A test should pin down the string for (true, 3) and (false, -1), and check that the final local y is the start plus or minus Distance.